Several of the hand-control methods that write one value to the operation register (servo on/off, home return, start hand program, stop, the 0x00D0 enable toggle) and the alarm-reset write build that value through a throwaway integer local named `add`. The name reads like an address or an increment, which confuses anyone checking which operation code is sent to which Modbus register. Please tidy these methods so the value written is obvious at a glance. Every method must still send exactly the same value to the same register with the same length.

Each of these methods allocates a one-element `short[] data`, picks a register from `EN_HAND_MODBUS_RW_MAP`, computes an `int add`, casts it into `data[0]` and calls `WriteSingleRegister`. For servo on/off `add` is `ServoFree` or `ServoHold` depending on `isOn`. For home return and stop it is a single `HandOperationCode` constant. For starting a hand program it is `StartHand00 + num`. For the enable toggle it starts at 0x00D0 and goes up by one when `ena` is true. For the alarm reset it is 0x0000. The local holds an operation code or a plain value, never an address, so the name `add` misleads, and the extra step hides which code is being sent.

Where the value is a single constant, I can assign it to `data[0]` directly. That compiles without a cast only if those `HandOperationCode` members are `short`, or are constant ints that fit in a short. I think that holds, but the build has to confirm it. The ternary keeps an explicit `(short)` cast. The start-program case has to keep one too, because adding `num` to the constant produces an int. Casting that sum to short truncates exactly as the old int-then-cast did, so an out-of-range `num` behaves as before. I leave the range check on `num` out of this cleanup.

The enable toggle really does need a mutable local, because it increments it, so I keep it and only rename it to something that says it holds an operation code. I could fold it into a ternary, but keeping the increment keeps the 0x00D0/0x00D1 relationship as it is written now. The alarm reset becomes a literal 0. No callers change, since no signature changes, and the register addresses and lengths passed to `WriteSingleRegister` stay as they are.

A test should capture the register, length and value passed to `WriteSingleRegister` for each method. It should check that servo on sends `ServoHold` and servo off sends `ServoFree`, that home return and stop send their constants, and that starting program `num` sends `StartHand00 + num`. The enable toggle should send 0x00D0 when disabled and 0x00D1 when enabled, and the alarm reset should send 0 to `REG_ADRS_RESET_ALARM`.